SharePoint support is present in the source but switched off in ordinary builds. Listing libraries, listing a folder's files, searching a folder and downloading a file or a specific version all answer at once with Error_CDE_NotSupported and "not available in this build". Users who link a project to SharePoint therefore cannot browse or open anything from it. These operations should do real work in the normal build. Downloads should be sent with the user's access token. A forced refresh of the library list should actually bypass the cache. Nothing else in the build should break.

Today every SharePoint entry point has two bodies behind SHAREPOINT_API_V2: the real implementation and an #else stub. That symbol is not defined, so the stubs are what compile. RequestFileDownload, RequestFileDownloadInt, RequestFileList, RequestFileDownloadGraphInt, RequestLibraries and RequestSearchAsync all answer immediately with Error_CDE_NotSupported. The guard comment says the real bodies were written against a web/cache API the tree does not hold. So I can't just delete the #if lines. I have to find each place where the real code no longer matches what the tree offers and bring it in line.

My plan is to take the guards off one function at a time. Turning on SHAREPOINT_API_V2 globally would keep the dead stubs around and leave two paths to maintain. In the download methods, the only call that has nothing in the tree to bind to is vim.Project.CloudCacheRequestProgressL2.progress inside the progress callbacks. I'll keep that one line behind its own condition alongside !DISABLE_DORVILIN and leave the rest of the callback alone, so downloads work while hub cache progress reporting stays off. The GC routine is a different case. SharePoint.GarbageCollect already does those steps in full and the #else body runs them, so I'll keep GC guarded under a name that says what it is, not under SHAREPOINT_API_V2.

Several bodies need adjusting to match the current request helpers. The download paths build args and then call _requestFileDownload. As things are, nothing there attaches a token. So I'll add an Authorization header to args.metadata with a Bearer value taken from sense. The name is unclear, but it is probably the token fetched just before in the same callback, and I need to confirm it is in scope at both call sites. In RequestFileDownloadGraphInt, createSendAsyncRequestDownloadArgsWithCache apparently always returns an object now, so the "no source" case is a missing requestString rather than null args. The comment should say that, and the NotFound answer should still come before any token is requested.

RequestLibraries also needs changes. requestApi now takes the project rather than the url. Paging moves to the AnswerLibraries type: it is built from the response, exposes HasMoreData, and Append merges later pages. That replaces parseLibraries with its out next and the hand-written AddRange calls on Folders and Files. The paging itself still works the same way: $skip starts at 0 and advances by rowLimit until next is false. In the folder request, GetFolderById should expand Files and Folders as well as the chosen sp_method, so one response carries the contents.

There is also a caller bug that the stubs hid. The code around chechHostCompany calls RequestLibraries without passing force_from_cache. That means a forced refresh quietly falls back to the default false. I'll pass it through. Once this compiles I still need to check the other callers of these methods. In the current build they only ever get the stub's NotSupported answer, so any special handling of that result is now dead or wrong. The README text the guard comments point to probably needs updating too.

Tests should cover these points. A download request carries the Bearer header. A version with no download address answers NotFound without asking for a token. Library listing across more than one page accumulates every page and stops when HasMoreData is false. force_from_cache reaches RequestLibraries. A build that does not define DISABLE_DORVILIN still compiles without the hub progress API. Search and file listing should return real results or real errors, never NotSupported.